The register-read handler in WT901C485Configurator dispatches on bare decimal addresses such as 111, 97, 110, 99, 117, 143, 144 and 145. Nothing in the code says what each number means, so reading or changing the handler means looking addresses up elsewhere. Each case should name the register it handles, and the behaviour for every register must stay exactly as it is now.

Today the switch on Addr handles eight registers by raw number. 111 and 97 fill GyroParms[0] and [1] as thousandths formatted "f3". 110 and 99 fill GyroParms[2] and [3], and 99 also shows btnGyroAutoCal only when sData > 4. 117 drives the developer checkboxes from padded binary digits. 143 sets cmbAirVelocity, clamping an out-of-range index to 0. 144 fills txtChannel and 145 fills txtUploadInterval. The register enum, Reg, is to be used elsewhere in the project as well: another configurator is to write (byte)Reg.Sleep in place of 0x22. So I'll name each case with the matching Reg member cast to byte (GYROAUTOCALTIMELIMIT, GYROAUTOCALMAXTIME, GYROAUTOCALMINTIME, GYROAUTOCALNORMALIZATION, PROPERTY, AIRVELOCITY, CHANNEL, UPLINKTIMEINTERVAL) rather than adding local constants that would duplicate the register map.

The main risk is a member whose value differs from the literal it replaces. Such a case would silently stop matching, or, if two members share a value, fail to compile as a duplicate case. I still need to confirm that each Reg value equals the number it replaces: 111, 97, 110, 99, 117, 143, 144 and 145. The cast is needed because case labels must be constants of the switch type, which is probably byte here. The comment that mentions "register 99" can stay, since the value does not change. A test should feed each address with sample data and check that the same control or GyroParms slot updates as before, including the sData > 4 threshold and the combo index clamping.